When a meme caption wraps onto several lines, the preview reserves too little room above the picture. The last line of the caption can end up drawn over the top of the image instead of sitting in the white margin. The canvas should be tall enough for every line of the caption exactly as it is drawn, with the 15-pixel margins intact, for one-line and multi-line captions alike.

HandleImageResize sizes the canvas by building a StaticLayout at the full canvas width. It then takes the scaled font size times the layout's line count, plus 45 for the three 15-pixel margins. DrawMemeCanvas wraps the caption at memeCanvas.Width - 15, and the existing comment there already warns that this mismatch can change the line count. A caption that fits on one line at 430 px can need two at 415 px, so the drawn text runs into the image. There is a second problem. Each line is taller than the font size, because the font's own line height is scaled again by GlobalValues.lineSpacing. Multiplying font size by line count therefore undercounts even when the line counts agree. I could keep the formula and patch the multiplier, but that would copy StaticLayout's arithmetic by hand. It is cleaner to measure at canvasSize[0] - 15 and use lout.Height directly. The comments in both methods then need to say that the two widths now match.

This makes canvases taller. Existing tests that assert sizes from the old font-times-lines formula have to move to the laid-out heights, such as 48 px for one line of a 40 px font. Pixel positions tied to the bottom of the picture shift with them. A new test should use a caption that wraps differently at the two widths. It should check that the canvas height includes both lines, that the 15-pixel band above the picture stays white, and that the second line appears just above that band.